Several test classes each build their own enemy bullet aimed at the player, with slightly different settings (spawn height, whether the bullet is flagged as an enemy's). Tests that kill or hurt the player should share one consistent way of doing it, so they stay in step.

PlayJobTests already has a private FireAtPlayer(int damage) that shoots a downward enemy Shot at speed 10 from one unit above the player's rigidbody. MenuJobTests.Die and a RuleTests case build the same bullet inline, but they spawn it two units up. The RuleTests version also leaves isPlayers unset, which probably still means false, but I'd rather not rely on that. I'll lift the PlayJobTests helper into GameTest as a protected static method, which means GameTest needs using UnityEngine for Vector2. Then I'll delete the private copy and point the two inline sites at it.

Moving everything to the one-unit offset slightly changes the two callers that used two units. The bullet reaches the player sooner, so their "wait 3" should still leave plenty of margin. Still, the existing death and continue assertions in MenuJobTests and RuleTests need to keep passing to confirm nothing depended on the longer travel.